The work-location code doesn't build. Its scan-source switch still names BarCode and KeyPad, and it imports a namespace that's no longer available. The switch should use the current UserScanSources members and keep deciding which scan sources count as trusted. Other files carry similar stale references.

This method switches on a UserScanSources value. It returns true for OneScan and BarCode, returns false for ValidatedDialog and KeyPad, and throws NotImplementedException for anything else. The enum in ToolControlGUI.HardwareInterfaces now has RfIdeasBadgeReader, BadgeReaderSecondary, Keyboard, Zebra, OneScan and ValidatedDialog. Neither BarCode nor KeyPad exists anymore, so the switch fails to compile. The using for ToolControlGUI.Ui_Design.Text also appears to point at nothing, probably a leftover import. I'll map BarCode to Zebra, since both are hardware scanners, and KeyPad to Keyboard, since both are manual entry. That keeps the original meaning: scanned input returns true, typed input returns false.

I'm leaving the default throw alone. RfIdeasBadgeReader and BadgeReaderSecondary still fall into it, and whether badge readers need a case of their own deserves a separate look. The other files need the same cleanup: dead usings and fully qualified ThreadHelper and EventLog references. A test should check that OneScan and Zebra return true, ValidatedDialog and Keyboard return false, and an unmapped value throws.